The Spanish localization reads as Castilian, but it is registered as generic Spanish, and the age gate test pins it to a Mexican device culture. The wanted outcome: when the language is forced, the Castilian variant is offered and announced under its own name. Castilian users should be matched correctly, and the naming should leave room for a separate Latin American Spanish later.

Today the force-language enum has a plain `Spanish` entry. When the game forces it, `localization.Get("agegate_title")` returns "¿Cuántos años tienes?" and the change listener announces "Spanish". The device-language test sets `CultureInfo.CurrentUICulture` to "es-MX", so Mexican devices probably fall into these Castilian texts. I am renaming the entry to `SpanishCastilian` rather than adding a second entry beside `Spanish`. Keeping both would leave an ambiguous generic value that resolves to the same column. The announced name comes from the enum name, so it becomes "SpanishCastilian". That string is observable, and anything that compares against it still needs a look.

The culture-to-enum mapping, any inspector-serialized values and the language column header probably all need updating too. The device test now uses "es-ES", since that is the culture the Castilian column clearly serves. The tests should pin three things. An es-ES device should show the Spanish age gate labels. Forcing `SpanishCastilian` should still return "¿Cuántos años tienes?" and announce "SpanishCastilian". The Japanese fallback to English should stay as it is.